The jackpot scroll strip rounds the spacing between slots down to whole units. When slots sit at fractional positions, for example under a scaled canvas, the scroll limit comes out slightly wrong and drifts from where the slots really are. The strip should use the true spacing.

At present ScrollJackPot stores bttnDistance as an int. It fills it by casting the absolute x difference between the RectTransform positions of bttn[1] and bttn[0], so any fractional part is dropped. limitX is then built as bttnDistance * bttnLength / 2 + 5. Because every operand is an integer, that division is integer division too, and it truncates again when the product is odd. A canvas that scales positions to non-whole values therefore gets a limit that is short by up to nearly half a unit per slot, and the error is larger for longer strips.

I am changing the field to float and dropping the cast. The limitX expression then runs in float math with no other edit, and the comment no longer needs to mention truncation. Rounding instead of truncating would still lose precision, so I am not doing that. Any other place in the file that uses bttnDistance in int arithmetic or int comparisons still needs a look. ScrollViewRun has the same pattern and gets the same fix. A test should place slots at a non-integer spacing and check that limitX equals spacing times count over two plus 5, with nothing truncated.